Many small predicate methods on the Survey entity's details class, the save-with-errors check and the per-property read-only checks, declare a local variable, assign it false, and return it immediately. The same pattern appears in at least one other entity class, InteractionType, where the local is set with default(bool). The extra local adds noise across dozens of methods, makes the intent harder to read, and may draw code-analysis warnings. Each of these methods should state plainly that it returns false, with behaviour left exactly as it is.

In the Survey details class, __Survey_AllowSaveWithErrors and the per-property _X_ComputeIsReadOnly methods all share one body. Each one declares bool __result = false and returns __result on the next line. The properties covered include SurveyID, DateTaken, PercentOfPoverty, Gender, Age, and on through the Racial* group to Neighbor. The local is never read or changed in between. Every one of these methods already returns false and has no branches. The InteractionType entity class has the same shape, except that it writes default(bool), which is also false.

The problem is readability and consistency, not behaviour. The temporary suggests a computation that never happens, and across several dozen methods that adds a lot of noise. The easy fix is to make each body a single return false.

I considered two other forms. One is to keep the local but inline its initialiser. That solves nothing. The other is an expression-bodied member, => false. It is shorter, but I'd rather keep the block-bodied style used by the neighbouring _X_Validate methods and the rest of the class, so the file stays uniform. For the InteractionType file I will write false directly rather than default(bool), so both files read the same. That is an identical value, not a change in meaning.

The main edge case is making sure no method in this pattern does anything between the declaration and the return. Within the Survey hunks each body is exactly those two lines, so the rewrite keeps the result for every property. The method signatures stay as they are: private static, bool return type, same parameter (Survey entity, or Survey e for AllowSaveWithErrors). Any delegates or registrations that refer to them by name keep working. I will not touch the _X_Validate methods that follow each read-only check. Their bodies are not part of this cleanup.

Other entity files in the project probably contain the same two-line pattern. InteractionType needs the same treatment, and I should search for the remaining occurrences of bool __result so the cleanup is complete rather than partial. Where a method really does compute __result through logic, it must stay untouched. Only the straight declare-and-return form should be collapsed. It is also worth checking whether these methods are regenerated from a model. If they are, an edit here could be overwritten, so the generating source may need a look too.

For testing, the value to protect is that every property of Survey still reports as not read-only, and that saving with validation errors is still refused. A test can create a Survey and check IsReadOnly on a sample of properties, including SurveyID and Neighbor. It should confirm that each reports false, and that the entity's allow-save-with-errors setting is false. The same pair of checks against InteractionType, covering InteractionTypeID and Name, guards the second file. Beyond that, a clean build with no new warnings is the practical check that nothing else depended on the removed locals.